The slack, skirt and sleeve drafting code newly copied from sibling programs calls a helper that finds the point a given distance along a three-point arc. This project lacks that helper, so those callers cannot build. It needs to exist here with the signature they expect.

The copied modules expect a shared routine in modFunctionCalls. It takes the arc's three points and a distance, and hands back the located point through a ByRef argument. There is a Locate helper for straight lines, but nothing for arcs. I will add LocatePtArc next to AddLineBP. It is a thin wrapper over CADEngine.NET.CADControl.LocatePointAlongAnArc. I could instead rewrite every caller to call the engine directly, but the calls are spread across several large modules. Keeping the same name and shape they were written against is less risky.

The engine takes an extra point to measure from. I am passing dpP0 for it, so the distance always runs from the arc's start. That matches what the callers seem to assume, but it is worth a quick check at a couple of call sites. The returned status is stored in lStatus and never checked. An exception goes to GeneralError under the method name and is not rethrown, so ReturnPt keeps whatever the engine left in it. A test should check several things:
- a point at a known distance along a simple arc from dpP0;
- a zero distance returning dpP0;
- the error path being reported without aborting the caller.